The report-filter control setup in Reports.Class.Stuff is hard to read. Every lookup of a generated control (the "cmb", "txt" and "dpk" controls built for each property) wraps Container.Controls in a cast to Control.ControlCollection that does nothing. This noise makes the lines long and hides what the code is doing. It is part of a wider cleanup of casts like this across the solution. The wanted outcome is simpler code with exactly the same runtime behavior: the same controls found, configured and reset as today.

When a property is built into the report filter, the code calls CreateContorols and then looks the new control up by name with Find on Container.Controls, searching recursively. For a combo it sets TextEditStyle to Standard, ItemIndex to -1 and Text to empty. For textbox and date inputs it passes the found control to ConfigControl4Reports. Each lookup first casts Container.Controls to Control.ControlCollection. If Container is a WinForms Control, that property already has that type, so the cast is a no-op and only adds clutter. I still need to confirm the declared type of Container. If it were something whose Controls property is typed differently, removing the cast would change which Find gets called, or stop the code compiling.

The other casts stay. The cast to rdsComboBox and the "as rdsTextBox", "as DateTimePicker" and "as DateTimeSelector" conversions carry real meaning, because Find returns Control[]. I could pull the repeated combo lookup into a local variable, which would be cleaner. But that changes structure rather than just dropping noise, and the sibling cleanups in other files are scoped the same narrow way. They drop a Control cast in PackingClass, a short cast in Printing, and int casts on SelectionMode comparisons.

Edge cases do not change. Indexing [0] still throws if no control with that name exists, and "as" still yields null on a type mismatch, which ConfigControl4Reports receives as before. A test only needs to confirm that the project builds and that building a report filter still produces a combo with an empty, editable text and no selection, and configured textbox and date controls. Behavior should be identical.